Dragging an inverted draggable group along the X axis does nothing useful: its parts do not follow the cursor, and Y-axis drags misbehave the same way. Both the real and the older inverted draggable should track the cursor along their configured axis.

Right now the switch in RealInvertedDraggable builds floorPlane with its normal along X when the axis is X, and a horizontal plane for Y and everything else. A plane whose normal is the drag axis holds that axis constant, so every ray hit has the same x and the drag delta along X is always zero. The same holds for Y on a horizontal plane. The plane has to contain the drag axis, so I swap the cases: Y gets the normal-along-X plane (vertical, holds Y), and X joins the default horizontal plane, which still holds Z as well. I keep the simple switch rather than deriving a plane from the camera, since only the case labels are wrong, and I fix the comment to say the plane contains the axis.

InvertedDraggable has the same mistake, with Z in its default branch on the normal-along-X plane, which already holds Z, so only the X and Y labels swap there too. A test should configure a group with axis X and roundTo 1 in both classes, drag the cursor horizontally across the group, and assert the children's local x positions move as expected.